The keyboard editor (usrTastiera) does not agree with the rest of the keyboard code on node types. When it adds category buttons, checks for duplicate labels and removes buttons, it uses type names that no longer match what the runtime keyboard box and the other editor parts use. So the editor and the running keyboard disagree, and the project will not build cleanly. Nodes made in the editor must carry the same node type that the runtime keyboard expects for an article, function, category or submenu. Then a category added in the editor opens as a category when it is pressed.

Today this part of usrTastiera refers to clsNodeTastiera.DefTypeOfNodeTastiera through a set of names that nothing else uses: nessuno for the "any type" argument to Tastiera.EsisteDescrizione, pulsanteCategoria and pulsanteCategoriaFissa for new category nodes, and pulsanteArticolo and pulsanteFunzione in RemoveButton. The other editor parts and usrTastieraBox are moving to one vocabulary: Articolo, Categoria, Funzione and SubMenu. usrTastieraBox already switches on Articolo when a key is pressed and compares against SubMenu when it sets the splitter text. If this file keeps its own names, it either stops compiling against the consolidated enum or builds nodes whose type the runtime never matches. For example, a category created here would never reach the Categoria branch that raises SubMenuPressed.

The fix is to use the shared names at every site in this file. Both category paths create their node as Categoria: the normal drop under Me.NodeParent and the fixed-category drop. Both duplicate-description checks pass Undefined where they passed nessuno. RemoveButton tests for Articolo or Funzione. I am not keeping a separate "fixed category" member. The runtime box only knows Categoria and SubMenu for navigable nodes, so a distinct fixed type would be unreachable there.

The cost of that choice is that the fixed-category node loses its own type. What still sets it apart is its placement: it is created with Me.Tastiera.Root as parent and added with Tastiera.AddNode(oNodo, Me.Tastiera.Root), whatever NodeParent is, and the comment there already says so. The constructor call also differs: the fixed path passes oCategoria.Image, while the normal path passes oCategoria and then sets ImageNodo. Any code that told fixed categories apart by type now needs to tell them apart by parent or by ViewFix. I should search for remaining uses of pulsanteCategoriaFissa elsewhere before I drop it.

EsisteDescrizione is the subtle one. nessuno was passed with two zero arguments, probably meaning "match any node type". I need to confirm that Undefined keeps that wildcard meaning inside EsisteDescrizione. If it is instead compared literally, the "Esiste già un tasto con descrizione" prompt silently stops firing and duplicate labels slip through. The message text and the Yes/No default-button behaviour stay as they are.

RemoveButton keeps its logic: article and function buttons are always removable, and anything else only when Tastiera.ViewFix is false. Only the names change, so behaviour should not change as long as Articolo and Funzione line up with the old button kinds. The wider renaming across the other files also remaps names like Desktop, Comanda, NodoChiuso, NodoComanda, CatArticoli and CatPCollegato. Those sites need to stay consistent with this one, because the drag, copy and grid-size logic switches on the same types. I still need to check how saved keyboards store the node type. If it is persisted as the enum's numeric value, the ordering of the consolidated enum decides whether existing layouts load as the right types.

A test should pin down four things. Dropping a category creates a node of type Categoria under NodeParent, and a fixed category creates one under Root. A duplicate description still triggers the confirmation prompt. With ViewFix on, RemoveButton removes article and function buttons but leaves category buttons alone. And a category made in the editor, pressed in usrTastieraBox, raises SubMenuPressed instead of falling through the Select Case.